Task commands are described by several overlapping enumerations in the business layer, and their member names disagree: the same booking-sheet command and the partial POS audit command go by different names depending on where you look. Queries and lookups that filter by these commands can drift apart as a result. All task code, including this file's mandatory-task query and its booking-sheet and POS-material lookups, should use one shared set of command names, so every place filters on the same values.

In this file the mandatory-task query binds the booking-sheet command as cmdBookingSheet, using TaskCommand.BookingSheetAnswer next to MonitoringAnswer and FormAnswer. GetBookingSheetDefinition, in both overloads, only reads CommandParam when _command equals BookingSheetAnswer. GetPosMaterialType only reads it when _command equals PosMaterialAnswer. Other task filters build the same parameters from UserTaskCommandType or Task.TaskCmd, which is probably how the naming split came about. Those filters are moving onto TaskCommand, where the booking-sheet member is BookingSheet, so this file has to use that name too.

I mean to make this a reference swap. BookingSheetAnswer becomes BookingSheet, and PosMaterialAnswer becomes PartialPosAudit, which seems to be the unified name for the command whose CommandParam carries a POS material codelist item. I am not keeping old names as aliases in the enum. Two names for one value is exactly the confusion being removed, and aliases would let new code pick up the old spelling again. The risk is the integer values. Tasks store the command as an int, so each renamed member must keep the number the old member had. I still need to confirm that in the enum, and check that PartialPosAudit really is the command these POS-material tasks are saved with.

Anything else that still names the old members has to be moved over as well, or the build breaks. A test should load a stored booking-sheet task and a stored POS-material task and check that GetBookingSheetDefinition and GetPosMaterialType still return their items. It should also check that the mandatory-task query still returns booking-sheet tasks.